Each theme row in the stage list shows a progress count beside its name. In challenge mode it counts stars out of three per stage; otherwise it counts Basic clears out of the stage count. We no longer want that count on the row. A theme row should show only the theme's name and colours, and a tap should still open its stages below it.

Today `ThemeItem`'s setup walks `set.stages` to build the count. In challenge mode it adds `StageManager.Instance.GetStar` for the stored challenge move of each stage. Otherwise it adds one for each stage where `UserData.Instance.GetBasicClear` is true. It then writes "done/max" into `progressText`, where max is three times the stage count in challenge mode and the stage count otherwise. Blanking the text would leave a dead field and a pointless loop, so I'll take out the `progressText` field, the loop and the formatting, and reword the class comment. The name text, purchase check, `Back` gradient and button handling stay as they are.

Other things need a look. `isChallenge` may now be unused in this method; it is probably still needed by whatever opens the stages, so I'll check before touching it. The theme prefab probably still holds a progress text object wired to the old field. That object should go, or it will show its placeholder text. A host test should pin down that the stage list's screen output for a theme row no longer shows a count, in both Basic and challenge modes, while the theme name is still shown and a tap still opens its stages.